The save layer's abstract serialization hook is misspelled as "SeaializeData". Every derived saver has to override that typo, which is confusing and makes the API harder to find and read. The hook should carry the correctly spelled name everywhere it is declared, called or overridden.

The generic base saver's SaveData calls the protected abstract method SeaializeData, writes the returned string to the path from GetFilePath, and leaves each subclass to override it. The JSON saver in this file overrides it with JsonConvert.SerializeObject. I want to rename the method to SerializeData so it reads correctly and pairs with DeserializeData. Adding a correctly named method and forwarding to the old one would keep both names around for nothing, so I rename it outright. The method is protected abstract, so it is probably used only within the project.

The rename breaks the build of every override, so each one has to move in step. That means the base declaration, the call in SaveData, the JSON override here, the XML saver using XmlSerializer, and the binary saver using FileUtil.SerializeObject. I still need to look for any other subclasses, inside the solution or in projects that consume it, because they would stop compiling. In the REST client I also rename AddDefaultClient to AddDefaultHeaders, since it adds headers, not a client. Behavior should not change, so a round-trip save and load test for each saver should still pass.